The LMAX vendor connector relies on generically named helpers from the Shared namespace for its PnL and account-message refresh and for queuing history requests. The names (AccountRefresher, HistoryRequestQueue, QueuedHistoryRequest) say little about what each piece does for this connector, which makes the vendor code hard to follow and ties it to shared infrastructure. The connector should use clearly named, vendor-local types for account message generation and history request processing. Behaviour must stay the same: same constructor inputs, same per-symbol queuing with delay, same callback-based waiting.

Today the vendor class holds a `Shared.AccountRefresher` in `pnlCalculater`. It is built from the LMAX client, the instrument resolver, the BA orders worker, the vendor itself and the login. History loading goes through a `Shared.HistoryRequestQueue` with `HistoryLoader` set to `LoadLowLevel1History`, and it is started once connection setup reaches that point. Each history call pushes a `Shared.QueuedHistoryRequest` carrying the parameters and callback, together with a delay and the symbol as key. The calling thread then waits in 200 ms steps until the callback sets `isDone`, or until a cancelled token throws.

I want vendor-scoped types whose names state their role. `AccountMessageGenerator` replaces the refresher and takes the same five arguments. `HistoryRequestProcessor` and `HistoryRequestItem` replace the queue and its item, with the same `HistoryLoader`, `Start` and `Push(item, delay, key)` shape. Keeping the signatures identical limits edits in this file to type names, so the start-up sequence, the waiting loop and the cancellation behaviour do not change. I keep `pnlCalculater` and the `HistoryRequestResolver` property under their current names to keep the edit small. Renaming them can be a separate step.

The new types live in other files and still need checking. They must keep per-key serialization and delay semantics, and the callback must fire exactly once so the wait loop ends. Other users of the Shared types probably need a look before anything is deleted. A test should confirm that requests pushed for the same symbol run in order after the delay, that the callback fires, and that cancelling during the wait still throws.